Several local names in the launcher form are cryptic or say the wrong thing, and that makes the code harder to read. In the confirmation dialog the accent flags for red, green and gold are single letters. The changelog panel's centered string format is named "speak". Elsewhere, the update-status button is named as if it were a play button, and the hub flag for tile 2 is labelled IE1. Please rename these to describe what they hold. Behaviour, layout and visuals must not change at all. This is a readability cleanup only.

Today the confirm dialog compares the accent colour's ARGB against VrStyle.RedA, GreenA and GoldA and stores the results in isD, isG and isO. Those three booleans then choose ColorA and ColorB through a nested ternary, with cyan as the fallback. isD alone also decides the pink border and white text that mark a dangerous action. The letters give the reader nothing. "D" probably means danger, and "O" for gold is unclear. Anyone reading the ternaries has to jump back up to the declaration to work out which colour each flag stands for. The changelog paint handler has a similar problem. It builds a StringFormat with centered alignment and no hotkey prefix, and it calls it "speak", a name that says nothing about what the object does.

My plan is to rename the flags after the colour they test: isRed, isGreen and isGold. I could name them after meaning instead, like isDanger. But the nearby comment already explains that red marks a dangerous action, and the ternaries map colour to colour. Colour names keep each branch obviously matched to VrStyle.RedA and the rest. The StringFormat becomes sfCenter, which states its one property: it centers both axes. I will keep all the comparisons, the order of the ternaries, the values and the coordinates exactly as they are. The comments about the mid=141 layout and the cyan fallback still hold word for word.

Other parts of this form have the same kind of problem, so I will fix them in the same pass. In the banner lookup, a3 becomes assetsBanner. The header button that shows "À JOUR" and calls OnUpdateButtonClick is named btnPlay, which misleads, so it becomes btnUpdate. That name has to change everywhere it is used: the Click hookup, updateButtons.Add, and the header.Controls.AddRange array. The AddRange order must stay identical so the header layout is unchanged. In the hub, isIE1 guards tile index 2, which gets bannerImg when tileCovers[2] is null. I will rename it isIE3 so it matches the IE3 banner and the form's own name. Then I will carry the new name through Available, CoverImage, Cursor and the click handler that starts the intro transition.

The main risk is that every name here is a local. If I miss one use, the build fails instead of silently doing the wrong thing. I also need to check that the new names do not shadow a field or another local in the same scope. In particular, sfCenter, btnUpdate and isRed must not already exist nearby. The lambdas that capture dlg and the click delegates stay the same apart from the identifiers.

There is no behaviour to pin down in a test, since nothing should change. The best check is that the project compiles. After that I will compare the screens by eye. The confirm button should still be red with a pink border and white text for a red accent, and cyan for an unknown accent. Tiles 2 and 4 should still be the only clickable ones, and the changelog text should still be centered below the separator.